Area rows from dbo.Area can be read through a LINQ to SQL DataContext, but they cannot be updated or deleted, because the mapping gives the table no identity for change tracking. Editing and removing areas should work through the normal submit path.

Today the Area class is mapped to dbo.Area with no member marked as primary key. The typeid column carries IsPrimaryKey=false, even though it is an Int NOT NULL IDENTITY that the database generates. Without a key, LINQ to SQL cannot track these entities for update or delete, so SubmitChanges has nothing to match rows on. typeid is the natural key, so I mark it IsPrimaryKey=true rather than add a separate key column. It keeps IsDbGenerated=true and the same storage field.

I also change AutoSync from Always to OnInsert. For a key, the value only needs reading back after the insert, and it should never be re-read on update. The doc comments on the class and the property need updating to match. A test should insert an Area and check that typeid is filled in. It should then modify and delete that row through the DataContext and confirm both reach the table. Any code that worked around the missing key probably needs a look.